The ring editor's text lookups no longer line up with the game's text table. The return dialog, the default name of a new ring, the load and save guide messages, and the delete confirmation all request entries by keys that are being retired from the ring text set. The ring editor's main screen should keep showing the correct localized strings for each of these. It also needs to build and behave the same as the rest of the menus, which are moving to the consolidated keys.

The `Rng_Main` screen pulls all its user-facing strings through `Rng_TextResources.GetText` with `Rng_Text` keys. The return dialog uses `SubMenu_Return`, a new ring is named with `NewRing`, and the load guide shows `LoadWindow`. The save guide shows `SaveWindow`, and the delete window shows `Delete`. The other menus are switching from their own ad-hoc keys to the consolidated ones: `Yes`/`No`/`OK`/`Cancel` become `TIT_` entries, `Save_Overrite` becomes `SaveDataCheck`, and `NewSave` becomes `NewFile`. So `Rng_Text` is probably being realigned with a shared table, and the old entries here will disappear or stop resolving.

I'll map each call site to the entry whose wording fits its context. The return dialog takes the descriptive `SubMenu_Return_Desc` rather than the short label, because it fills a confirm window's body text. The new ring name comes from `NewSaveData`. The load guide uses `RingLoadDesc`, and the delete confirmation uses `DataEraseCheck`, which passes `false` as before. For the save guide I plan to use `RingLoadCheck`. The name reads like a load prompt, though, so I need to check the table's actual wording for that slot before settling on it. I could keep the old names as aliases in `Rng_Text`, but that would split the screens between two naming schemes. Pointing every caller at the consolidated entries keeps one source of truth.

Nothing else in this file's logic moves. The `SetFilename`, `SetActive`, focus selection, `m_ReturnObjNum` resets and `Refresh` calls stay the same. Any remaining references to retired keys elsewhere need a look, since a missed one either fails to compile or shows a wrong string. A test should open each of these four dialogs and guides, and create a new ring, in every supported language. It should check that each shows non-empty text matching the intended table entry, with no fallback or missing-key placeholder.